The generated proxy classes in this project still declare return and argument types with older Caché type constants, such as the INTEGER, STATUS, STRING, DATE, BOOLEAN, VOID and BINARY_STREAM members of CacheType. Other proxy files use yet other constant sets. The proxies should declare these types with the type identifiers of the current Caché client provider, so they build against it and call server methods exactly as before. Every typed reply must still decode to the same return-value class, because each method casts the reply right after the call.

In this class, every server call follows one pattern. It gets a CacheMethodSignature, calls SetReturnType with a CacheType constant, adds the arguments, runs the method or property access, and, except for the VOID calls, casts Signature.ReturnValue to a concrete class. That class is CacheIntReturnValue, CacheStatusReturnValue, CacheStringReturnValue, CacheDateReturnValue, CacheBooleanReturnValue or CacheBinaryReturnValue. The comment on the PosNr getter says it plainly: the declared type decides how the reply is decoded, and the cast depends on that choice. Two calls, GetNextDatumByAdresse and GetTourByAdresseDatum, also pass a date argument through the three-argument Add overload with CacheType.DATE, so the server gets a date and not a string.

The problem is the constant set itself. The sibling proxies use CacheDataType and Const for the same purpose, and they are being moved to ClientTypeId and ClientObjTypeId. The old names are probably no longer what the current provider's SetReturnType and Add overloads expect. I want every proxy on one vocabulary, so this file needs the same treatment.

I'll map each constant one to one onto ClientTypeId. INTEGER becomes tInt, STATUS becomes tStatus, STRING becomes tString, DATE becomes tDate, BOOLEAN becomes tBool and VOID becomes tVoid. BINARY_STREAM becomes tBinary, and that one needs the most care: the GetObject methods cast to CacheBinaryReturnValue, so tBinary has to yield that class. If it yields some stream type instead, the cast throws. The date arguments keep their explicit type and their false flag, now as ClientTypeId.tDate, so they are still sent as dates. The by-reference flags, such as the true on deletecount and instancecount, stay untouched.

One option the code suggests is a small local class named CacheType that exposes the old names and forwards to the new identifiers. That would shrink the edit, but it would keep a name that no longer matches the provider, and each proxy file would carry its own shim. Using ClientTypeId directly keeps this file in line with its siblings. I'll leave the casts, method names and server class names alone, since only the type declaration is meant to change.

There are two things to confirm. First, that ClientTypeId resolves through this file's existing using directives. Its namespace still needs a look, and a missing import would only show up at compile time. Second, whether adding an import brings in a PropertyInfo ambiguity with System.Reflection. The Fakturierung proxy adds an alias for exactly that, and the TalleBex proxy drops one, so I'll check which case applies here. The remaining proxy files not yet converted probably need the same edit. Where they use constants with no direct counterpart, I'll handle them one by one, as TalleBex does with NUMBER to tDecimal and slCache to tVoid.

A test should call at least one method of each return kind against a server. Each must return without an InvalidCastException on the cast: IDKEYExists for bool, %IsA and PosNr for int, a status method, GetOidByTourDatumNummer for string, GetNextDatumByAdresse for date, and AdresseGetObject for binary. It should check that the date arguments arrive as dates by comparing a known date lookup with the expected tour or next date. It should check that the void calls %ComposeOid, MoveAdresseInTour and MoveAdressen complete. It should also check that the by-reference counts of the delete methods are still written back.